Some generated grid rows have an `item` that carries no value. When the date boxes for IssueDate and OriginalReceptionDate are built for such a row, reading `item.Value` can throw and make the whole view fail. These rows should render, with an empty date box instead of an error.

Today the date-box builder for IssueDate assigns `element.Value = item.Value.IssueDate` with no check. The OriginalReceptionDate builder does the same with `item.Value.OriginalReceptionDate`. When `item.HasValue` is false, dereferencing `item.Value` probably throws. This happens before the rest of the element is set up, including `Pattern = MVCViewDateBox.DatePattern.Full`. Since `element` is built by assigning one property at a time, the smallest fix is to guard only the Value assignment with `if (item.HasValue)`. That leaves Value at whatever default the box has. It is also the guard that suits the sibling generated controllers that use statement-style setup.

The object-initializer controllers call for `item.HasValue ? ... : null` instead. A ternary does not fit naturally here, and the guard leaves Title, Pattern and the other settings untouched. Other generated code that still reads `item.Value` unguarded needs a look, because those files probably get the same treatment. A test should build both date boxes for an item with no value and assert that no exception is thrown and the value is empty. It should also check that an item with a value still shows its date.